Several test classes each keep a private helper that writes a sample .fsh file or a single-colour PNG into a work folder. The copies have drifted: they use different default sizes and frame widths, and some have no white frame at all. The tests should share one helper for each, so their fixtures agree and new tests can reuse them.

Today the armband tests and the stadium tests each define a private Fsh(name, images) that writes GameFolder.Fsh(8, …) with the colours GameFolder.Colour(name, i) gives. They also each define a private Png. One test's Png defaults to 16×16 and the other's to 8×8, and both draw a 2‑pixel white frame. A third Png clears the whole image to one colour and sets only pixel (0,0) to white. A fourth makes a 4×4 image with no white at all. I am moving both helpers into GameFolder as public statics that take the folder as their first argument. Callers keep their own folder: m_Work, m_Game.Data or m_Folder. FshFile is a plain loop over Colour(name, i). Png clears to white and fills from (1,1) with size width−2 by height−2, with a default of 8×8.

A 1‑pixel frame still gives a white corner, which the viewers key out. It leaves at least a 6×6 coloured centre. Assertions that sample a pixel probably need to land inside that centre, so I should check what Pixel reads in each test. The viewer test that used plain 4×4 fills now gets framed 8×8 images. That is fine only if it compares bitmap identity rather than colours, so it needs a look. The existing tests are the pin: they should pass unchanged with the shared helpers.